When the boards collection passed to the incident history read contains the same board more than once, that board's incident history is read once per occurrence. A board given twice should be read only once, to avoid redundant work and not build its result twice.

The method builds a dictionary keyed by ICommonBoard, computes the real-time-clock interval bounds, then walks `boards`, checking the cancellation token before reading each board's `IncidentHistory`. Nothing prevents the same board from appearing twice in the input, so a duplicate is processed again. That costs another history read, and the code after it probably writes into `incidents` for a key that already exists, which either throws or redoes the work. I still need to check how the dictionary is filled further down.

The simplest fix is to track boards already handled in a HashSet and skip any that fail `Add`. I'd rather not call Distinct on the input, because it adds an extra pass and doesn't sit well next to the per-iteration cancellation check. Checking `incidents.ContainsKey` is also weaker, since a board with a null history may never be added there. The set uses the board's own equality, which is probably reference equality. A test should pass one board twice and assert that its history is read once and appears once in the result.